The current Kp reported for the newest day of geomagnetic data is wrong when only the day's first reading exists: it shows -1, meaning no value. Every day's readings should count from the first one, so that the latest filled reading is always reported.

Right now the loop that sets _kp from the last DGDdata entry starts at index 1. It takes each Kp(i) in turn and stops at the first -1, so index 0 is never read. The Kp array is probably filled from index 0, so slot 0 holds the first reading of the day. Early in the day, when Kp(0) is the only filled slot, the loop hits -1 at index 1 right away. _kp then stays at the -1 set before the loop, even though a reading exists. I'll start the loop at 0 and not change how the array is filled, since the filling side is most likely already zero-based. I still need to check the parser to be sure it never leaves slot 0 as padding.

The stopping rule stays as it is. If Kp(0) is already -1, _kp remains -1. If every slot is filled, the last element wins. The comment also needs to follow the new indexing. Tests should check three cases. Kp(0..3) = 2, 3, -1, -1 gives 3. A lone Kp(0) = 5 gives 5, where the old loop gave -1. Kp(0) = -1 gives -1.